Every new data update queue object starts its own worker thread, even though the queue it drains is static and shared. With several sessions this gives several workers racing over one queue. All queue objects should share a single worker, so updates are processed by one thread.

Right now `doUpdates` is an instance field, while the queue and `sessions` are static. So each constructed object holds its own worker thread over the same static queue. The constructor also locks `_dataUpdateQueueLock`, and the existing comment says that lock belongs to the instance, so constructors for different sessions do not serialise. That lets two of them check and start the worker at the same time. I'll make `doUpdates` static and have the constructor lock the shared `_doUpdatesLock`, so the check-and-start happens under one lock for every session.

Once the field is shared, the old loop condition, `doUpdates != null && doUpdates.IsAlive`, no longer tells a thread to stop. If a later queue installs a new thread, the old one still sees a live thread and keeps going. Checking `doUpdates == Thread.CurrentThread` covers both dispose clearing the field and replacement. The dispose path and the start-up code probably need a look to make sure they touch `doUpdates` under `_doUpdatesLock`. A test should build two queues for different sessions and assert that exactly one worker runs, and that it exits after dispose.